The match tests have no coverage of how a half or the game ends. Nothing checks the 1:00 warning, that the play running at 0:00 is finished before halftime, the halftime screen with stats and score, that the side which received first kicks off the second half, the end-game screen and its return to the title, or what a tie at the end of regulation does. The kickoff test helpers are also only usable at the opening of a match, which blocks these scenarios. The suite should cover the end of each half and the tie case.

Right now the match helpers `ReceiveKickoff` and `KickOff` each begin with the opening choice, clicking SelectKickReturn or SelectKickoff, and then call the kick play. That is fine for a test that starts from a fresh `Match`. Every kickoff after that comes from the game itself: after a score, and at the start of the second half, the kickoff plays are probably already on the menu, and the opening buttons are not what a player would press. So a test that plays through a touchdown and then kicks off, or one that starts the second half, cannot reuse these helpers. That is the main gap. The other is that the end-of-half flow has no tests at all.

I'll move the opening click out of the helpers and into the callers. The helpers then only assume that the right kick plays are offered, and each test makes the opening choice explicitly with `Do("click SelectKickReturn")` or `Do("click SelectKickoff")`. I could add a flag to each helper to skip the first click, but then it is unclear which situation a call site is in. Making the choice visible at every call site is more honest, even though it touches every existing test that starts with a kickoff.

For the new scenarios I need a way to run out the clock on defence. I'll add a `Defend` helper that calls the 4-3 base (formation 12, play 1) and waits for the computer's snap. I'll also add a static `Carrier` that names the ball holder, or the hand-off target while the ball is in the air, in the host's "compN"/"userN" form. A local helper in the tests gives the ball to comp5 and loops, up to 100 times, until the clock reads 0:00. While the ball is loose it collides the ball with the intended carrier, and otherwise it waits a second. Then it checks a carrier exists, has user3 tackle him, and waits. The cap keeps a broken clock from hanging the test.

The first-half test receives, checks that pressing t uses a timeout, scores a touchdown, and fails the try, so the score is 6. I then set `Game.clockTimer` to 238 so the first half is near 1:02. The test checks the "1:00 WARNING" text, and that halftime does not appear until after the tackle of the play running at zero. It then checks the halftime screen ("START 2nd HALF", game stats, the score carried over). After StartSecondHalf it checks that all six timeout markers are back, and that the user is on offence with the kickoff play graphic showing, because the computer kicked off first. A second run-out ends the game. The test checks the "END GAME" label, the end button, `gameIsOver`, the announcer's endGame clip, and that the same button then loads the Title Screen scene.

The tie case is an edge I want pinned separately. With both scores at zero, running out the second half should not end the game. The clock should go back to fifty-some seconds (the text starts with "0:5"), with no halftime screen and the play menu shown. I reach the second half quickly by setting the timer to 297 and using `Sack`, then clicking through halftime.

These tests depend on setting `clockTimer` directly, which probably ties them to how the clock counts. If the half length or timer direction changes, the 238, 295 and 297 values will need revisiting. I should check that the existing tests still pass with the explicit opening clicks, especially the eight-in-the-box counting test, which builds two fresh matches.